On the receipt print dialog, the page number printed on each sheet is one higher than the real page, so page 1 says "Seite 2". It also disagrees with the current-page label, which is correct. The total page count is often too low: 10 teams give 4 pages but the total shows 3. Printed numbers and both labels should agree, and the total should count a final partial page.

The caller sets Print_Seite to CInt(x / 3) + 1 for x = 1, 4, 7, 10, which already gives 1, 2, 3, 4. The dialog adds 1 again in the DrawString that runs after every third receipt, so each sheet prints the next page's number. lBl_aktSeite shows Print_Seite unchanged, which is why the two disagree. The fix is to print Print_Seite as it is. It is the caller that numbers pages from 1, so dropping the + 1 is right, and changing the caller would break the label. The total comes from CInt(AnzahlMannschaften / 3), which rounds to the nearest integer rather than up. 11 teams happen to give 4 pages, but 7 give 2 instead of 3 and 10 give 3 instead of 4.

I replace this with integer ceiling division, (AnzahlMannschaften + 2) \ 3. It stays in integers and avoids the rounding rules of CInt. It gives 0 for zero teams and exact counts for multiples of three, such as 9 giving 3. In the caller, Print_bis_StartNr is capped at the team count so the last page no longer covers start numbers that do not exist. I still need to check whether a final partial page gets its printed page number at all. A test should pin 7, 9, 10 and 11 teams to totals of 3, 3, 4 and 4, and check that page 1 prints "Seite 1".